Quote server records whose port is above 32767, such as "quote.local:40000:16", get skipped as invalid. Ports up to 65535 are legal TCP ports, so these servers should be accepted with their port intact for both V2 and V3 configs and in protocol server group decoding.

Today the port is a short from end to end. The config parser and ProtocolServerGroupDecoder call short.TryParse, so anything above 32767 fails and the record is logged and dropped. QuoteServer.Port and ProtocolServerGroup.Port are short, and the two methods here, ResolveByModeAsync and ResolveEndpointsAsync, take a short port. Switching only the parse step is not enough, because a value above 32767 cannot be carried through a short field or parameter. Here I am widening both resolver parameters to int so a full 16-bit port reaches the endpoints intact. IPEndPoint already takes an int port, so nothing else in these methods needs to change.

I parse with ushort.TryParse rather than int. That keeps the valid range at 0 to 65535 and still rejects negatives and anything too large. Then I store the value as int, since that matches IPEndPoint. The V3 secondary endpoints need the same treatment. A test should pin down that 40000 survives V2 parsing and that a V3 primary at 40001 and a secondary at 40002 survive. It should also cover the decoder's ParseV2 with 40003.